Every call to `CallWebService` across the screens passes a bare `0` or `1` as its first argument to choose between a GET-style fetch and a SET/POST-style send. Readers have to know the convention to tell which is which, and mistakes are easy to make. Call sites should state the request kind by name. Several files also import `EvnoTro.Models` twice, and the duplicates should go.

Right now the fleet screen's brand combo box handler asks for the models of a brand with `CallWebService(0, null, Settings.SessionBaseURI, ...)`. The registration-number check button uses the same `0`. In other screens, `1` goes with a payload, such as the start-job haulage record or the uploaded image. So `0` means a plain fetch and `1` means sending an object. That is only implied by the literals. I want named values on `ControllerUtil`, `SERVICE_GET` and `SERVICE_SET`, since every one of these files already uses `ControllerUtil` for URL builders. It is the natural home, and call sites need no new import.

I am keeping the integer parameter and only naming the values, not changing the signature to an enum. That keeps the platform-specific implementation of `CommonFunctionInterface` untouched, and the constants must keep the values 0 and 1 exactly. The risk is missing a call site or swapping GET and SET, so I will map each literal one-to-one: every `0` becomes GET and every `1` becomes SET. Some calls span lines, like the start-movement one, and I need to search for those as well as single-line calls. This file also has a duplicate `using EvnoTro.Models;` that only produces a compiler warning, so I am removing it alongside the others. A test can check that the constants equal 0 and 1. It can also check that a fetch such as the model lookup still goes down the GET path.